Each save slot in the load/save list shows a preview picture, but it appears with its top and bottom halves swapped: the lower part of the captured image is drawn above the upper part. The in-game save picture has the same swap. Players should see the preview the way it was taken, top band above bottom band, with the two bands meeting cleanly and no gap or overlap. The slot's "Save Slot :" label also needs to show the slot's intended display text. Both views should agree, so a save looks the same wherever it is previewed.

In the slot-drawing loop, each preview comes from DataPicture[i] and is drawn in two bands. SourceRect covers rows 0 to 75 (height 76) and CutRect covers rows 76 to 143 (height 68). CutRect is drawn at the anchor minus 34 and SourceRect at the anchor plus 34. The lower part of the picture therefore lands on top and the upper part lands underneath, which is the swap players see. The comment there even says the halves "appear swapped". The 34 offsets are half of the 68-row band, so they only fit when the 68-row band sits on top. That is why the bands touch today even though their order is wrong.

I want to fix this by swapping which source rows each rectangle refers to and keeping the draw calls and their order. Reordering the Draw calls would also work, but I would still have to rework the offsets. Retargeting the rectangles means CutRect, drawn first and above, becomes rows 0 to 75, and SourceRect, drawn below, becomes rows 76 to 143. The top band is now 76 rows tall. Starting at minus 34, it ends at plus 42, so the lower band's offset has to change from plus 34 to plus 42. Otherwise the two bands overlap by 8 rows. I leave the upper offset at minus 34 so the picture's top edge stays where it is relative to the SaveTile frame. I also replace the comment, because the current one describes the swapped order. In the same DrawString block, the slot label changes from DataNames[i] to DataText. I still need to check that DataText is in scope in this loop and holds the per-slot text I mean to show.

The in-game save picture draw, which is scaled by 1.8, has the same split. It needs the same rectangle swap and its lower offset changed from 61.2 to 75.6 (42 × 1.8), so both screens render a save identically. The ScreenManager change that replaces the screens list instead of mutating it is unrelated to this rendering fix and does not affect it.

A test should check the source rectangles: the upper band at row 0 with height 76, the lower band at row 76 with height 68. It should also check that the lower band's screen position is exactly 76 rows below the upper band's, or 76 × 1.8 in the scaled view, so there is neither a gap nor an overlap. A render of a picture with distinct top and bottom markers should show them in capture order. The slot label should show the expected text rather than the raw DataNames entry.